The tools context menu offers the PDF tool, rename, garmetec, weld-material calculation and, when the text layer is on, data extraction. It has no way to save a compatibility-format copy, shrink a PDF's file size, or save a rotated copy of a document. Users need these three everyday jobs in the same menu, with rotation offered as clockwise 90°, 180° and counter-clockwise 90°.

Today the context menu is built inline: `pdfTool`, `ren`, `garmetec` and `welder` are added to `cm`, and the data-extraction item follows only when `AppCore.UiPrefs.TextLayer` is set. Each entry wires its click handler to `RunGated` with a feature key, or opens a themed window directly. I add the three new entries the same way so they sit behind the same gating as their neighbours. Compatibility export goes under the "export" key. Compress and rotate go under "pdftool", because they are PDF-tool operations. The export, compress and rotate flows they call must exist on this window, so I need to confirm or write them, with rotate taking the angle in degrees.

Rotation becomes a submenu built from a loop over 90, 180 and 270, not three hand-written items. The lambda captures `deg`, which is fine in current C# because each foreach iteration gets its own variable. The label mapping is the part that is easy to get wrong: 90 means clockwise 90°, 270 means counter-clockwise 90°, and 180 is just 180°. The new items go after `welder` and before the conditional data-extraction item. That means the comment saying data extraction comes right after the weld item is no longer exactly true, so I should reword it. A test should check the menu order, the gate key behind each item, and that each rotate label passes the matching angle.